In the spawner's post-spawn setup, local variables have cryptic abbreviations like destObj and offTarget. Nearby files have similarly misleading names, such as time holding a sine value. Locals should be renamed to say what they hold, with no change in behaviour, so readers don't misread the code.

After spawning, the code activates the object and adds it to spawnedObjects. It then looks up a DestructibleObject component, handing it to pointsCounter when both are non-null, and an OffScreenTarget component, handing it to indicatorPanel under the same kind of guard. The logic is fine. The abbreviated names destObj and offTarget just make the reader expand them mentally, and offTarget reads almost like "off target". I'll rename them to destructibleObject and offScreenTarget, matching their component types, rather than to something shorter and equally vague.

This is a pure rename inside one method, so the null checks, the order of the Add calls and the activation stay exactly as they are. I'm doing the same in the sibling files: time becomes wave, enabled becomes starsReached, sp becomes lastJoint, and sign becomes blend. Renaming enabled also stops it hiding the inherited member of the same name, which probably didn't change behaviour but was confusing. No new test is needed. Existing spawn behaviour, points registration and indicator registration should behave exactly as before.